The ComparisonOperator enum has many alias names for the same operators: Equal, Equals, NumberEqual, Less, LikeOrienceSqlWhereClause and others. Callers mix them freely, and switches and filters are hard to read. The enum should have one canonical name per operator, and every caller should use it.

Today the enum declares its real members: NoOperator, EqualTo, NotEqualTo, LessThan, LessThanOrEqualTo, Contains, BeginsWith and the others, and RightLike is pinned at 100. Beside them sits a block of aliases that share the same underlying values. Equal, Equals and NumberEqual all resolve to EqualTo, Like and LikeOrienceSqlWhereClause resolve to Contains, and so on. Nothing breaks at runtime, but the filter builders, the editor comparison switch and the operator list built for the UI do not all pick the same spelling. Reading them, you cannot tell that they agree. Keeping the aliases and only adding comments would leave that drift in place, so I drop them outright and let the compiler find every use.

Because the aliases share values with the real members, removing them changes no numeric value. Stored or serialized integers still map to the same members, and RightLike keeps 100. Enum.ToString and Parse may be a concern: an alias could have been picked when converting a value to text, and any persisted string such as "Equals" would no longer parse. That still needs a look. Every reference has to move to the canonical name, including the switches in the filter and sort code and the dynamic library objects. A test should check that each operator's integer value is unchanged, and that the filter expression for each operator comes out the same as before.